The web orders reference result classes come back without their payload and error fields. Callers cannot read order records from a poll, the accept status from an at-store status update, or any service error. These fields need to be present so the calling code can check for failures and use the returned data.

Right now several result classes in the WebOrdersReference namespace are empty or partial. cAddPaymentResult and cUpdateAtStoreStatusResult declare nothing. cPollWebOrdersResult carries only m_iWebOrdersInProgress, with no record array. cGetWebOrdersResult and cUpdateTotalsResult have their data members, but none of the classes has anything that reports an error. Probably the web service sends these members anyway, but the client types have nowhere to receive them, so they get dropped.

I'll add a small error type holding m_bError and m_szError and give every affected result an m_objError of that type. That matches how the service probably nests its errors, whereas the GiftCard and Rooms references keep flat error fields on each result. cPollWebOrdersResult also gets m_arrRecs, and cUpdateAtStoreStatusResult gets m_eAcceptStatus, using the existing eNumAcceptStatus. Callers still need a look, because m_objError may be Nothing when no error is sent. A test should check that a sample response deserializes with both the records and the error text filled in.